The static helper behind query timeouts is called `QueryTimeoutRestrictor`, but it does more than restrict. It supplies the derived timeout that the cube-server and provisioned connection wrappers report, and the grace-period and default-timeout values used by long-running-query notices. The name misleads readers about its role. Callers across the UI should refer to it by a name that reflects that it provides timeout values.

In this file the `Timeout` property is delegated to `QueryTimeoutRestrictor.GetDerivedTimeout`. That happens in two wrappers over `_cubeServerResource` and one over `_provisionedConnectionDetailsStore`. A doc comment above one of them explains that `Timeout` goes through the helper so the string and the property report the same limited number. The QueryTimeout notification code also uses the same helper for `ShouldRestrictQueryTimeout`, `GracePeriodDaysLeft` and `DefaultQueryTimeout`. The helper is really the source of timeout values, so I'm renaming it to `QueryTimeoutProvider` and keeping every member name and signature the same.

This is only a rename. Each call site keeps the same argument, and behaviour shouldn't change. A forwarding alias under the old name would leave two names for one thing, so I'd rather update every reference at once. I still need to rename the class declaration and search the rest of the solution for leftover references, including doc comments. The comment above the first `Timeout` still says QueryTimeoutRestrictor and should be reworded. Existing tests should pass unchanged, apart from references to the type name. A quick check that the derived timeout each wrapper reports equals the helper's value for the same resource would cover the guarantee that comment describes.